Several test classes each keep a private copy of the lawn-row y formula and of a "step frames until a condition holds" helper. The copies already differ slightly and drift apart. The tests should share one definition of each so the row layout and the waiting rule can't diverge between suites.

Today LobberTests defines Y(row), PlantTests defines Y(row) and ZombieTests defines Row(n). All three compute 2 - 1.5f * (n - 1), matching the layout in Manager_游戏管理器. Each class also has its own Until. PlantTests and ZombieTests loop while frames remain and done() is false, stepping the engine, then return done(). LobberTests checks done() first inside the loop body, which ends up equivalent. ZombieTests takes no default seconds, while the others default to 10. The shared Scene helper class already holds Battle and Place, so it is the natural home for both. I'm putting Row and Until there, with Until defaulting to 10 seconds and using the compact loop form, and I'm adding using System for Func.

Importing System brings in System.Object and System.Random, which clash with UnityEngine's. So I need Object and Random aliases to UnityEngine. Every caller then has to switch to Scene.Row and Scene.Until, and the private copies must be deleted. Any other test files with their own copies probably need the same treatment. Behaviour should not change: the existing suites passing unchanged is the test, including the 0.5-second Until calls.